When a session's refresh is refused, or the user signs out, while other callers are waiting to get an access token, those waiting callers do not get the normal "Please sign in." error. They should all fail cleanly with not_authenticated, so the app can react the same way it does for any signed-out session.

GetAccessTokenAsync checks SignedIn first, then returns the cached token if now is before ExpiresAt minus RefreshMargin. Otherwise it takes _refreshLock and repeats the expiry check before sending a refresh. Once the session is cleared, ExpiresAt is the minimum date. A caller that was waiting on the lock while a refused refresh or a sign-out cleared the session then computes ExpiresAt - RefreshMargin. Subtracting from the minimum date probably throws an argument-out-of-range error rather than returning a sensible comparison. Even if it did not throw, the caller would go on to send a refresh for a session that no longer has one.

I will add the margin to now instead, which keeps the same refresh window: a token expiring at 12:00 is still refreshed from 11:58. I will also check SignedIn again right after taking the lock and throw the usual not_authenticated error. Rewriting the early check the same way also keeps it safe from the same underflow. The test should start two calls together against a refused refresh. The first should end with invalid_token, raise Ended and leave SignedIn false. The second, waiting behind it, should get not_authenticated.